The resource loader has two problems. The bundle download address is fixed inside the path-building code, so a scene or test cannot point it at another server. Also, when a resource is taken from storage for a name that already has a request, it can throw on a duplicate key. The base address should be set per component, and repeat storage hits should just work.

GetPathToResource builds every bundle URL from a local downloadPath string that is declared inside the method. No inspector, scene setup or test harness can change that base address without editing the method. I'm moving it to a public field on Res_Global, next to dataContainer, and keeping the current URL as its default. A serialized public field is the usual Unity way to expose a setting like this, and the scene-building code that wires up components can set it directly. Existing behaviour is unchanged unless someone overrides the value. The switch on DownloadType stays as it is and keeps reading the same name, which now refers to the field.

In the storage branch, requests are stored with GetRequests().Add(resName, newRequest). Add throws if resName is already a key, which probably happens when the same resource is asked for again. Writing through the indexer replaces the old request instead. A test should request the same storage-backed resource twice without an exception and check that the URL starts with whatever downloadPath is set to.